Striping and first-column emphasis on generated Excel tables can only be confirmed today by opening the saved file with the raw OpenXML SDK and reading the table part directly. When a workbook is loaded back with ClosedXML, the table should report the custom "K4Template" theme, show row stripes when the tab asks for striping, and report first-column emphasis only when it was requested. The main multi-tab test also never covers a striped tab. Without that coverage, a mismatch between what Excel renders and what the table reports can go unnoticed.

Today the tests reach the table's style settings by opening the bytes with SpreadsheetDocument. They read TableStyleInfo from the single TableDefinitionPart to get the style name and ShowFirstColumn. They read the stylesheet's TableStyles and DifferentialFormats to get the custom style's elements. The Orders tab in the main test is not striped, so the only element it expects is HeaderRow. The test checks the table range through ClosedXML but never its theme or its flags. My guess is that the helper finishes the table style outside what ClosedXML tracks, which would explain why the tests had to go down to OpenXML for the name and the first-column flag. I still need to confirm that in the helper.

What I want is for the table's own ClosedXML properties to be the source of truth. After a round trip, table.Theme.Name should be "K4Template". ShowRowStripes should follow the tab's IsStriped. EmphasizeFirstColumn should be true only for the tab that asks for it. The custom style definition in the stylesheet still matters, because that is where the header, first-column and stripe formatting lives. It is also something ClosedXML does not expose, so I keep reading it through OpenXML. The TableStyleInfo half of that path can go.

For the test, I turn on IsStriped for Orders. The main case then pins the theme name, ShowRowStripes true and EmphasizeFirstColumn false on the reloaded table. It also checks that the stylesheet now lists HeaderRow followed by SecondRowStripe, and that the header format is still bold. The flags test already checks that the style has HeaderRow, FirstColumn and SecondRowStripe. It should also assert EmphasizeFirstColumn through sheet.Tables.Single() rather than reading ShowFirstColumn from raw XML. That test also checks that cell fills stay unpatterned, so the stripes come from the table style and not from per-cell fills. ReadTableStyle shrinks to return only the elements and the differential formats. I name the first tuple item Elements so the flags test can use it inline.

The edge cases are already in the fixture. The "Empty" tab must still produce no table and no frozen header row, even though the workbook now contains a striped sibling. The highlighted-column fill on row 4 of Orders should stay as it is, because striping belongs to the table style. The order of the elements matters too, since Excel applies them in sequence and the assertion compares the sequence exactly.

Beyond this file, the WordsHelpers footer test moves to a multi-paragraph footer with more than one PAGENUM placeholder. The sample program changes to write a single striped Orders tab and a plain page footer. I should check that any other callers or helpers that relied on the old OpenXML reading still build once ReadTableStyle's shape changes.